The mini-game marks and their panel in room B appear, and can be tapped, from every room. They are meant to belong to room B only. Outside room B they should be neither shown nor clickable, so the puzzle works only where it is placed.

At present the scene builder creates MiniGamePanel under the shared root, so the four Nasa marks and the panel's button stay visible and answer taps after the player moves to another room. The fix is to parent the panel to the room B object, found by name from Room.B_Room, so it follows that room's visibility. I prefer this to adding a room check in ClickNasa or OpenPanel, because the existing show/send machinery already hides and blocks anything under a hidden room.

The test should leave room B through the map (MapIcon, then GoControl_Room) and check two things: Host.Show no longer lists MiniGamePanel, and sending ClickNasa to Nasa3 reports that it is not visible. It should then return through GoB_Room and confirm that tapping Nasa3 and opening the panel still work as before. The existing fade-out and "stays in room B" assertions need to keep passing with the new parent.